The builder overloads that take edition-specific interfaces (for example `WithBitmapClear`, `WithBitmapToModulate` and `WithRenderSub` on the CPlugBitmapRenderLightOcc edition builders) stop compiling when a namespace or type called `System` is visible from where the builder code sits. The compiler then binds `System.ArgumentException` to the wrong `System` and reports an error. These references should always reach the framework's `ArgumentException`, whatever names a project defines. Runtime behaviour must not change: null still clears the value, and an unsupported implementation still throws the same exception with the same message.

Every interface overload in these edition builders (TM10-style, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4, TM2020) narrows its argument the same way. A null `value` passes through as null. Otherwise the value is cast with `as CPlugBitmap` or `as CPlugBitmapRenderSub`, and if the cast fails the method throws `new System.ArgumentException("A GBX.NET node is required.", nameof(value))`. Some overloads hand the result to `base.WithBitmapClear` or `base.WithRenderSub`. Others forward to the concrete-typed `WithBitmapToModulate` or `WithRenderSub` overload, so the mask check lives in one place.

The trouble is name lookup. `System.ArgumentException` is a qualified name, so the compiler resolves its first part, `System`, starting from the innermost scope and working outward. If any enclosing namespace has a child called `System`, or a type or member named `System` is visible, lookup stops there. `ArgumentException` then isn't found and the build fails. The code itself does nothing wrong; it just assumes no one else uses the name `System`.

I'll write every one of these throw expressions as `global::System.ArgumentException`. That forces lookup to start at the global namespace, so no local name can capture it. I considered adding `using System;` and writing a bare `ArgumentException`, but that only moves the problem: a type named `ArgumentException` in an enclosing namespace would shadow the using directive. A using alias would need to be placed in every affected file and could still clash. Renaming whatever defines `System` isn't an option either, because that name may come from a consumer's code. The global alias is the smallest edit, and it is clear to anyone reading it.

Behaviour has to stay exactly as it is. Null still clears the assignment. A non-GBX.NET implementation still throws `ArgumentException` with the message "A GBX.NET node is required." and parameter name `value`. The forwarding overloads still route through the concrete overload. Only the spelling of the type changes, so the `as ... ?? throw` shape and the ternary around it stay untouched. Other builders write the same check in different forms: a switch expression in `CGameControlDataTypeBuilder`, an explicit `if (node is null)` in `CGameVehicleModelBuilder`, and an `is not` check in `CPlugGameSkinAndFolderBuilder`. The fix is the same in each, but I need to apply it to every form, not just the `??` pattern.

The same non-global `System.ArgumentException` reference appears in the other builders I've listed, and in `CGameCtnAutoTerrainBuilder` and the `CPlugBitmap`-related `WithBitmapToSwap` and `WithShader` overloads. All of them need the same edit, or the build still breaks somewhere else. In the same area, the `ToNodes` call's argument is being renamed from `nullIfException` to `allowNull`. That is a separate concern, but the doc comment that describes it has to match the new name. I should also search the rest of the project for any remaining bare `System.` references in these builder paths. The other files that change probably aren't the only ones.

The test should pin down two things. First, the builders compile when a conflicting `System` is in scope. A test project that declares a namespace or class named `System` under one of the builder namespaces would catch a regression at build time. Second, runtime behaviour is unchanged. Passing null to `WithBitmapClear` or `WithRenderSub` should clear the field. Passing a foreign implementation of, say, `IPlugBitmapTMU` should throw `ArgumentException` with `ParamName` equal to "value". The forwarding overloads should still apply their mask through the concrete overload.